Closing the RichmentWatchman (CryptoPro watch) form while its document list is still loading can leave a failure behind: the background load finishes after the form has closed and throws, and nobody observes it. Closing mid-load should leave nothing unhandled behind.

Right now the Shown handler calls GetData() without waiting for it, so the load task runs on its own. When it finishes it fills BindingSourceDoc and calls autoEvent.Set(). If the user closes the form first, FormClosing probably disposes autoEvent (that needs a look). The late Set() then throws ObjectDisposedException inside a task no one awaits, and that surfaces as an unobserved task exception. I'll make the Shown handler async void and await GetData(), so a fault is no longer dropped. The Set() gets wrapped to swallow ObjectDisposedException, because a load that ends after close has no one left to signal. Cancelling the load on close would be a bigger change than needed.

The test hooks TaskScheduler.UnobservedTaskException. It shows the form and pumps until _ownTimer is set, then closes the form. It keeps pumping until BindingSourceDoc has a DataSource, which means the load has finished. Then it forces GC and finalizers and asserts that nothing was reported.